When a PPSGAUGE memory file is loaded, the curve units come out shifted. The units line lists a label, then the time unit, then one unit per curve, but PRES is given the time unit and TEMP is given PRES's unit. Each curve should get its own unit.

The loader splits line 3 of the file (the fourth line) on commas. It copies curve units only when there are at least ReadingCount+1 entries. When it does, it assigns columnswithunits[j + 1] to CurveTagList[j] and takes DataUnit from columnswithunits[1]. A real header such as "Data Units,seconds,psi,degC" has the label and the time unit before the curve units, so index 1 is the time unit. That shifts every curve unit one slot left. I will change the threshold to ReadingCount+2 and read curve j from index j + 2. DataUnit stays at index 1, because the unit check on data lines probably compares against the time unit. One edge case: a line with only ReadingCount+1 entries now falls through, DataUnit stays empty, and every data line is rejected. That is consistent with the existing comment.

The test fixture's header "Units,seconds,degC" was built around the old off-by-one layout. It needs to become "Data Units,seconds,psi,degC" so it matches the real format with both PRES and TEMP columns. The test should then assert the full unit list in order, psi then degC, rather than checking only CurveTagList[1]. A single check would hide a shift.